Image effects that instantiate their own copy of the material leak that copy. Each re-initialisation makes a new one, and destroying the component leaves the last one behind. These effects also run in the editor, so cleanup has to work in edit mode too. Instantiated copies should be released, and shared prefab materials must never be touched.

When `_instantiateMaterial` is set, the setup code assigns `_usedMaterial = Instantiate(_materialPrefab)` and never frees the previous instance. Each time this path runs again, the earlier copy is orphaned. The component also has no `OnDestroy`, so the final copy outlives it. Some effects run in edit mode, where `Destroy` is refused, so calling it alone would not be enough. A plain `Destroy` won't do; I'll use `DestroyImmediate` when `Application.isPlaying` is false. The camera-to-texture component had the same edit-mode problem with its render texture and already gets the same treatment.

I'll put this in one private helper and call it both before re-instantiating and from a new `protected virtual OnDestroy`. Subclasses that define their own `OnDestroy` probably need to override it and call base, and that still needs a look. The helper must skip a null material and must skip the case where `_usedMaterial` is `_materialPrefab`, so the shared asset is never destroyed. A test should check that re-initialising leaves only one instance alive and that destroying the component frees it in both play mode and edit mode. It should also check that the prefab material survives when instantiation is off.